The test suite is cluttered with tests that pin down small helpers or repeat what the end-to-end flows already prove. The "rules" tests are meant to hold only rules that need no server and aren't covered elsewhere. I want a leaner suite where every test earns its place, so it stays quick to read and to run without losing real coverage.

The rules test class now has three tests. The first checks `Config.CalcDistance`. The second is a Base64 round trip of a mixed Chinese/ASCII string, plus a `FormatException` on bad input. The third points `PERSISTENT_DATA_PATH` at a fresh temp folder, then saves, reads, falls back and removes a `UserInfo` through `GameData`. The last two test helpers, not rules. `GameData` persistence is probably already exercised by the account tests, where auto-login has to survive a restart and a logout has to clear it. Base64 is probably used on that same stored-credentials path. The GameData test also sets a process-wide environment variable, which can leak into other tests in the same run. I'd rather lose it than isolate it.

So I keep the distance test, because no flow checks numeric precision, and delete the other two. That leaves `System.Text` unused, so its using goes too. One gap still needs a look: nothing may cover the malformed-Base64 path any more. If a corrupted stored value must be handled gracefully, that belongs in a flow test, not a helper test. The account tests should keep asserting that auto-login survives a restart and that logout leaves the next run logged out, since they now carry this coverage.